The member component that turns line inputs into SkyCiv members has three problems. First, the end member id it reserves in the shared end-id registry is recorded only on the first run. When more lines arrive later, other components can number members from a stale maximum and collide with this one's ids. Second, the extra line inputs, whether restored with the component or added with the plus button, take only a flat list, so branched data is flattened. Third, clicking the minus button on a component that has no line inputs throws an error. The wanted outcome: the recorded range follows the current line count, line inputs accept data trees, and an empty minus click does nothing.

Right now the solve sets endMemberId to startMemberId once the members are numbered. It writes that value into MemberSettings.memberEndIdDict under this.InstanceGuid only if the key is missing. So the first solve fixes the reserved range for good. If the user later feeds in more lines, this instance hands out ids past its recorded end, and another instance that reads the registry starts numbering inside that span. The fix is to assign through the indexer on every run, so the entry always holds the latest end id. I don't want a remove-then-add or a guard that only ever grows the value. The current count is what other components need, and the same indexer assignment works for the sibling plugins that share this registry. If the line count shrinks, the recorded end shrinks too. That seems right, but downstream readers of the dictionary probably deserve a look.

The line parameters are created in two places: when the input list is rebuilt, and in the plus-button handler. Both set GH_ParamAccess.list. Both need to become tree, or the two paths disagree. The solve's reading of these inputs then has to cope with trees and not flattened lists. That still needs a check in the data-gathering code.

In the minus handler, FindLast over inputs whose name contains "Line" returns null when none exist. Then removeParam.Name in the MessageBox call throws. I return GH_ObjectResponse.Handled before the dialog in that case, so the click is consumed quietly. Tests should pin down three things. A second solve with more lines updates the dictionary entry. Added and restored inputs report tree access. A minus click with no line inputs shows no dialog and returns Handled.